The PJLink client mishandles three situations. When the projector says no password is needed and the caller's Password is null, the connection is wrongly reported as a password mismatch; null should mean "no password", the same as an empty string. When the model-name check receives an empty reply, it should fail cleanly with an error instead of continuing. And fetching projector info twice on the same object keeps piling up lamp entries; each fetch should replace the previous lamp data so the results reflect the projector's current state.

In the no-password authentication branch, the code compares projInfo.Password against string.Empty with a plain inequality. A null Password therefore counts as a configured password and produces the mismatch error, which is surprising for callers who simply never set it. I'll switch the check to string.IsNullOrEmpty so null and empty behave the same, and update the comment to match. A test should connect with Password left null against a device reporting password-off and expect success, while a non-empty password still yields the mismatch.

In the checkModel path, strRecvCommand goes straight into TrimEnd and the "=" split. An empty reply would flow through and be compared as a model name. I'll detect the empty string up front, set iRet to ClsPJLinkErrInfo.PJLINK_ERR_EXCEPTION and break out of the loop the surrounding code already uses. Whether EXCEPTION is the most fitting code is debatable, but it matches how other unexpected conditions appear to be reported; callers may want a look. A test should feed an empty reply and expect that error.

For lamps, GetLampStatus appends to projInfo.LampInfo, so a second info fetch on the same object adds entries until the cap of eight. Rather than asking callers to clear it, I'll assign a fresh ClsPJLinkLampInfo inside GetLampStatus right after splitting the reply, then update the comment at the call site. The odd-count case still keeps pairs added before the exception, now only from the current reply. A test should call the info fetch twice and check the lamp count equals a single reply's pairs.